The parsing code in the discovery library is cluttered with casts that do nothing. A byte is cast to byte, a byte is cast to int, a uint is cast to uint, and a byte is cast to ushort in a return. These casts make the code harder to read. They also trigger redundant-cast warnings from analyzers. Please clean these spots up so the reading of status bytes, name lengths, file sizes and error codes reads plainly. Behaviour must stay exactly the same: the same values come out and the same bounds checks apply.

The get-file reply parser pulls `status` out of `currentGetData.payload[offset]` and wraps it in a byte cast, though indexing a byte array already yields a byte. It then reads `fileStringLen` with an int cast on a byte, which C# widens implicitly. `BitConverter.ToUInt32` already returns uint, yet both `sizeOfFile` and the per-entry `filesize` in the file-list loop cast it to uint again. The entry `length` subtracts 4 and 1 from a payload byte inside an int cast. Byte arithmetic in C# promotes to int anyway, so that cast adds nothing. The error-code helper returns `data[0]` cast to ushort for the one-byte case, and byte-to-ushort is an implicit widening. None of these casts change a value; they are only noise.

I drop each cast and leave everything else alone. I considered tidying nearby code as well, such as the `(ushort)` shift expression for `getFileseqID` or the `(int)sizeOfFile` assignment. I am not touching those. The first is needed because shifts produce int. The second narrows uint to int, so it is a real conversion and must stay. The one spot to double-check is `length`: without the cast it is still int, so a length byte below 5 still gives a negative value and the `length < 0` guard still catches it. The offset comparison against `incomingPayloadData.Length` is also unchanged.

Since this is purely a readability change, existing tests should pass untouched. Useful tests to pin behaviour are these. A first-reply payload whose size bytes decode to a known little-endian value. A file-list entry whose length byte is under 5, so the entry is rejected. A one-byte error array that returns that byte. An empty or null array that returns 0.